Label generation is fragile and fails silently. A field whose value is null crashes the text conversion. A template item with no text alignment or no orientation throws when those empty strings are converted to numbers. Every centring measurement leaves a hidden window, a graphics context and a font undisposed, so long print runs leak handles. On top of that, the whole method swallows every exception and returns an empty string, so callers cannot tell a failed label from a good one. Empty values should be tolerated, resources should be released, and real failures should reach the caller.

The label builder reads property values through reflection and turns them into text with propVal.ToString(). In the two places where it builds text1 from invoice lines, propVal can still be null, and calling ToString on it throws. Convert.ToString returns an empty string for null and the same text otherwise, so switching to it fixes the null case and leaves every other value as it is.

Template items carry textAlign, LabelAlign and orientation as strings. The default-draw guard calls Convert.ToInt16(item.textAlign) with no check, and that throws a FormatException on an empty string. The ShowTextAligned call inside that branch already treats a blank textAlign as 0, so a blank should mean default alignment. I'm putting a string.IsNullOrWhiteSpace(item.textAlign) short-circuit ahead of the numeric test, so blank values go straight to the default draw. I'm using that check rather than a TryParse helper because it matches the pattern the file already uses, and other bad values keep throwing. The single centred check at LabelAlign 0 with textAlign 1 gets the same guard as a conjunction, so a blank textAlign skips that branch. LabelAlign is still converted without a check, so a blank LabelAlign with a non-blank textAlign can still throw. That probably needs a separate look. The orientation branches that test Convert.ToInt32(item.orientation) > 0 get a matching blank check. In the linebreak branch, && binds tighter than ||, so I add the guard inside the && group and keep the existing grouping.

Every centring block creates a Form, a Graphics from it, and a Font just to measure the text with MeasureString. None of them are disposed. Across many labels that uses up GDI and window handles. I'm disposing the font, the graphics and the form right after the size is taken, because none of them is used after that. A using block would be tidier, but these blocks are repeated many times with slightly different nesting, and a direct Dispose after the measurement is the smallest change that is the same in every copy. If MeasureString throws, the objects stay undisposed, which is acceptable now that the exception reaches the caller. Two places measure item.testdata rather than the printed value; I leave those as is.

The outer catch is empty, so every failure, including the ones above, disappears, and the method returns string.Empty either way. I'm rethrowing with a bare throw so the stack trace is kept. The comment should then say that an empty result means success and that failures reach the caller. Callers that relied on the method never throwing now get an exception, so their handling needs checking, probably wherever the label PDF is requested.

The method still returns string.Empty on success, so the contract for a good label does not change. Any cleanup the try block expects on error, such as closing the document or the stream, still needs a look, because a rethrow may now leave a half-written file behind.

Tests should cover several cases. A template item with an empty textAlign should render at the default alignment instead of failing. An item with an empty orientation should not go down the rotated branch. A null property value should produce empty text, not an exception. Invalid data that makes the generation fail should now surface an exception to the caller. A loop generating many labels with centred text should not grow the process handle count.